Several path tests (running the endless path, reaching a pocket, collecting shields) keep Dusty alive by calling the shield-toggle cheat, which makes her invulnerable. That route skips the real shield and damage handling, and the pocket test has to switch the cheat off again partway through. These tests should instead give her extra shields the way a developer does in play, through the developer keys, so they exercise the normal shield path. The tests must still prove what they prove today: POW! on caught chasers, a single death, safety in the pocket, and correct shield pickup text.

Today LeavePocketAndRunTheEndlessPath, ReachAPocket and CollectShields all begin by calling Cheats.ToggleShields before the held touch. While that toggle is on, Dusty cannot be hurt, so the runs never pass through the real shield counting. ReachAPocket also toggles it back off inside its Watch(4, ...) block, so the comment can say the hack is off when the patroller crosses the pocket. That on/off juggling makes the tests depend on a cheat rather than on how the game behaves.

I want each of these runs to start with the existing Shields command sequence from this test class instead. From the comment I'm writing, it probably grants five more shields through developer keys. Real shields then absorb hits through the normal damage path, and there is nothing to switch off later. In LeavePocketAndRunTheEndlessPath the sequence goes inside the Watch(9, ...) block in front of the touch down. In CollectShields and ReachAPocket it simply replaces the cheat call at the start. ReachAPocket's second block becomes a bare Watch(4).

I need to check that five extra shields are still enough for the long held run in LeavePocketAndRunTheEndlessPath. After the touch is released she has to die exactly once, because the test asserts a single match of Death. If she is left with spare shields at that point, Bob might not end the run. In CollectShields, starting with extra shields must not change the pickup text. The test expects "+1 <sprite=22>" and the <sprite=20><sprite=22> line with +<sprite=23>50. If shields are capped, pickups might turn into that bonus line sooner, so the assertions still need to hold.

ReachAPocket is the more meaningful check now. With no invulnerability at all, the assertion that parts[1] does not contain TakeDamage really shows the pocket protects her, not the cheat. The POW! and GUIWindowPocketTop/ checks stay as they are. The test comments need updating so they no longer mention the shield hack being on or off.